The box-type enum this command uses now has different member names, so the command's surface-box and highlight references no longer build. The command should compile again and box and highlight exactly as it does today: the surface under the cursor in the plane step, and the result at the end.

Two places depend on the enum. In the plane step, the command clears the boxes and calls SetBoxElement with eBoxTypes.box_surface for the surface under the cursor, and step 3 later reads that box as its first one. At the end, it builds an MBaseObj from the solid, sets mBoxTyp to eBoxTypes.box_highlight, adds the object to boxCollection and refreshes. Those old member names probably no longer exist on eBoxTypes. I could bring them back as aliases on the enum, but that keeps two vocabularies alive. Instead I'll point each use at the current member that means the same thing: Surface for the surface box and Highlight for the final result. Highlight is what another command in this namespace uses for the same highlight-after-create step, and keeping the names aligned makes the behaviour easy to compare.

The risk is semantic drift. I need to check that whatever step 3 uses to find "the first box" still matches a box created with Surface. If anything filters or compares by box type, the renamed member also needs its value and meaning checked, not just its name. Other commands that use these types are being updated too, and each one must get its own matching member rather than a blind replacement. A test should pin down three things: in the plane step, the picked surface ends up as the first box; step 3 still reads it correctly; and the final solid is added to boxCollection with the highlight box type.